In readNumber, which asks the VM590 how many trees an area holds, the local variables have vague names: the check byte is built in `i`, and the decoded reply in `tempByte`. Anyone checking the frame or the tree-count arithmetic against the protocol has to work out what each one holds. The names should say what they carry, matching the tree constructor, and the bytes sent and the count returned must stay exactly the same.

Right now readNumber XORs the command byte 78 and the area into an int called `i` and stores its low byte as readBytes[5]. It then decodes the reply into a long called `tempByte`: it masks message[1] with 3, maps 3, 2 and 1 to 768, 512 and 256, adds message[2], and sets number to that plus one. The name `tempByte` hides that the value is the highest tree index, which is why the one is added. I'll rename them to `checksum` and `highestIndex`, and make the same `checksum` rename in the Tree constructor so the two frame builders read alike. I'm keeping the 768/512/256 ladder as it is rather than rewriting it as a shift, so the change stays a pure rename.

I'll also drop the `(byte)` cast on area inside the XOR. XOR works bit by bit, and only the low 8 bits of checksum reach the frame through the final `(byte)` cast, so higher bits of area (probably an int) can't change the check byte. A test should pin readBytes[5] as 78 XOR the area's low byte for a few areas, and that a reply with high bits 2 and low byte 10 still gives number 523.